The facade class in the sequence setup library needs to keep compiling cleanly now that the setup interface is gaining application-setting types and detail-setting additions. Short names such as ControlState and PanelConvert must resolve to the setup library's own types, not to same-named types elsewhere. That way the facade keeps calling the right API, and unused imports stop adding to name clashes.

The facade currently imports a broad set of namespaces, including CommonLibrary.Web.Http.DataModel and CommonLibrary.Scheme, next to DetailSettingNS, ControlNS, the license namespace and SequencePanelLibrary.IF.Controls. The setup interface is growing: a new abstract ApplicationSetting with subclasses such as PullApplicationSetting in ApplicationSettingNS, and a ControlStateList that holds ControlState entries in DetailSettingNS. With this many imports, a bare ControlState or PanelConvert probably becomes ambiguous, or could bind to the wrong type once a same-named type sits in another imported namespace. The SequencePanelLibrary controls namespace is a likely suspect for ControlState, but I still need to check that. The file already uses an alias for LicenseInfo, so I'll follow that habit.

I'll add aliases that pin ControlState to DetailSettingNS.ControlState and PanelConvert to ApplicationSettingNS.PanelConvert. I won't import the whole ApplicationSettingNS, because that could pull in more clashing names. I'll also drop the two CommonLibrary imports, which I believe the facade no longer uses, but I need to confirm nothing in the file still depends on them. The application-setting file gets the same treatment with its own aliases. The main check is that the library builds. A test should confirm that facade methods taking or returning ControlState and PanelConvert use the setup-library types.